The generated box-shaped mesh has one side, the face at z = -radius, wound the wrong way. Its triangles point inward while the rest point outward, so that side renders, culls or picks inconsistently. Every face of the shape should face outward.

The helper builds the shape as a list of three-vertex arrays. The two triangles for the side at z = -radius, which is commented "bottom face" although it is the -z side, run (radius,0,-radius), (radius,height,-radius), (-radius,height,-radius) and then (radius,0,-radius), (-radius,height,-radius), (-radius,0,-radius). Taking (b−a)×(c−a) for the first gives a normal along +z, which points into the shape. Swapping the last two vertices of each triangle reverses the winding and sends the normal along −z, away from the centre. The triangles cover the same area, so nothing else about the surface changes.

I would rather reorder these vertices than flip normals or turn off culling where the mesh is used. Other code that uses the triangles probably assumes one convention throughout. I still need to check that the other faces follow this same order. A test should compute each triangle's normal and assert that it points away from the shape's centre.